The out-variables that receive the results of XmlReaderHelper.ReadObjectReferenceContent have different, misleading names at each call site. In the ECUC-DEFINITION-REF reader they are clazz, targetReference, index and contextReference. Readers wrongly assume these values mean what the names suggest. Every caller should name them the same way and to match what they actually hold, so the reference-reading code is easy to follow and review.

The ECUC-DEFINITION-REF branch calls ReadObjectReferenceContent. It receives the four extra out values as clazz, targetReference, index and contextReference, and passes them straight to EcucDefinitionRef.Set. These names describe a class, a target and a context, but that is probably not what the helper returns. Other callers use url, localID, line, docUrl, or refBase, refPath, refLine, refCategory for the same positions, which shows that nobody is sure what the values mean. The cause is ad hoc naming at each call site, not a logic bug.

I will use dest, baseName, index and blueprintValue everywhere, matching the order the helper fills them. I will keep the inline out var form here rather than separate declarations. Only names change, so argument order and behaviour stay the same. The other callers, including the path resolver that passes the base to GetAbsoluteAUTOSARPath, need the same rename. Existing reference round-trip tests should still pass unchanged.